When verifying incremental revisions of a signed PDF, the earlier revision's page tree is walked twice: once to collect its page object numbers and once to collect its content stream references. This is wasteful on large documents and makes verification slower than it needs to be. The earlier revision's pages should be gathered once and reused.

In this part of Verifying, I rebuild `then` as a PdfFile truncated at `end`. I call `then.Pages()` to build `thenPages`, a set of page object numbers. Then I call `then.Pages()` again in the foreach that gathers each page's `Contents` refs into `thenContents`, whether the entry is a single PdfRef or a list. Each call probably walks the whole page tree again, so the traversal runs twice for no benefit.

I'll store the result in a local `pages` and use it for both the Select and the loop. If Pages() returns a lazy sequence, a single local would still enumerate twice, so I should check its return type. If it is lazy, I should materialize it. A test should confirm that `thenPages` and `thenContents` are unchanged for documents whose pages use a single Contents ref, a list of refs, or no Contents entry.